The main-screen test that logs in and expects orphaned sample-order part rows to be cleaned up is unreliable. When an earlier test has already left the main form open, logging in does not give a fresh main screen. The test should be independent of test order.

The test seeds an account, an orphaned row in 樣品訂單部件表 (an SO with no matching 樣品訂單清單 row), and a kept row. It then calls 登入.以帳號登入 and checks the result is Visible and that only "保留" remains. The cleanup probably runs when the main screen loads. Forms here are reached through My.MyProject.Forms default instances, so if another test has already shown JALRORIA, the login probably reuses that live instance. Its load logic does not run again, and the orphan survives. My plan is to close the JALRORIA default instance right before logging in, so the login builds a new one and its load runs against the seeded data.

Closing a shown form under Mono can raise ObjectDisposedException from pending repaints, and an unhandled one makes Mono call Application.Exit. The 測試環境 ThreadException handler probably covers that. The test should still pin down both that the screen ends up visible and that only the kept part is left.